While a ground item is being dragged, drawing its icon at the mouse cursor can throw if the lookup fails, for example on a stale slot index. That exception escapes GUI drawing. Instead, the failure should be logged like other GUI draw errors, and the frame should keep rendering.

In the ground-item drag branch of GUI.Draw, the sprite under the mouse is drawn after the earlier try/catch has closed. The draw resolves the item through a chain of lookups: ground_inventory.ElementAt(drag_ground_slot), then Map.ground_items.ElementAt on that result, then InventoryController.item_list indexed by BaseItem. Any link in that chain can throw. The most likely cause is drag_ground_slot or the ground index being out of range once the ground list changes mid-drag, and the exception then propagates out of the method. The existing comment even points out that this draw is not protected.

I'll wrap just this single draw in its own try/catch. It will log through ErrorLog.AddError with the same "GUI.Draw(): " prefix the earlier block uses. I'm choosing this over moving the draw into the earlier try so the draw stays where it is and a failure only skips the cursor icon. I'll also update the comment to match. A test should set drag_ground_slot past the end of ground_inventory and check that Draw returns normally and that an error is logged.